The routine that turns an array's character data into a .NET string works out the element count a second time in the one-byte branch. Every branch should take its length from the same count so the result stays consistent, and the code should be leaner.

In the switch on (code>>8)&15, case 8 already builds its string from q, the count worked out before the switch. Case 0 ignores q. It calls Bound(p) again into a local len, then sizes nbuf and bounds its ToUnicode copy loop with that. I still need to check how q is set, but it is probably the same bound. If so, the extra call is redundant, and it lets the two branches drift apart if either calculation changes. Using q for both the buffer size and the loop limit lets case 0 match case 8. Case 9 also keeps a temporary tmp just to pass APLWCHAR32ToCharVector(p) to new String. I can pass the call result straight in. That also removes a local that would otherwise share scope across the whole switch block.

The pointer arithmetic to the data stays as it is. The edge case is an empty array: with q of zero, the result should be an empty string. A test should convert one-byte character arrays of several lengths, including empty and single-element ones. It should check that the result has exactly q characters, and that case 9 returns the same text as before.